The journal test Diario_SaldoDeLaCuenta_EnElPanel writes journal lines that point to a ledger account id made up from the clock. That account does not exist. Now that the test database's schema enforces foreign keys, those inserts are rejected and the test fails. The test needs to reference a real ledger account so it runs again and still checks the account balance shown in the panel.

Right now the test sets lng_idMayor to 900000 plus DateTime.Now.Millisecond. It then inserts a CTA_DiarioCabecera and two CTA_DiarioLinea rows that carry that idMayor. No CTA_Mayor row with that id is ever created. The schema now has foreign keys, and the shared setup only seeds the id-1 parents (empresa, delegación and so on), so the line inserts fail. The cure is for the test to own its account. I insert a CTA_Mayor row with codigo '43000001', descripcion 'Cliente de prueba' and idEmpresa 1, use OUTPUT INSERTED.id through SqlQuery<long>, and take the id from First().

I do this inside the existing context, before the cabecera, so lng_idMayor is declared without a value and assigned there. I would rather use the real generated id than seed a fixed id in the shared setup. That keeps the test self-contained and avoids guessing identity values. CTA_Mayor probably needs only these columns, but I should check its schema for other required fields. The 100 D and 40 H lines and the balance assertions stay as they are, so the test still pins down the panel balance for that account.